The internal gauge interfaces (IGaugeItem, IGaugeElement, IGaugeHost) have method names that contradict what the methods do. For example, IGaugeItem.IsVisible returns a brush, IGaugeHost.IsLocked checks hit-testing, and GetBehavior returns a container. Rename them so each name states its actual role. That makes the implementations and call sites readable and stops callers from misusing them.

Today, IGaugeItem.IsVisible returns a GaugeBrush and IsLocked returns a GaugeGradient. Implementers forward these to Filling() and Gradient(). IGaugeElement.GetBehavior returns a GaugeContainer, usually by asking the owner for its container. SetActive(bool) ignores its argument and only invalidates or notifies. On IGaugeHost, IsVisible and SetActive read and set the hit-testable flag. IsLocked combines the element's own hit-testable flag with the owner's HitTestable. GetOwner returns the renderer, even though IGaugeElement already has a GetOwner that returns a GaugeBase. That is confusing.

I only rename, to GetFilling, GetGradient, GetContainer, NotifyChanged, GetHitTestable, SetHitTestable, IsHitTestEnabled and GetRenderer, and I keep every signature and body as it is. Every explicit implementation and every internal call must move with the rename. That includes GetBehavior().ApplyClipping and the owner's NotifyChanged(true) in Invalidate. Some classes also have private helpers named GetBehavior; one NotifyChanged body still calls such a helper, and I leave those helpers alone. The compiler catches any miss, so behaviour stays identical. Hit-testing and repaint behaviour should still be checked to confirm nothing shifted.